When saving the configuration fails, the database session opened for the save is never closed and stays open. The session should be closed whether the save succeeds or throws. The existing behaviour should stay the same: a failed save leaves the previous configuration in place.

Right now the method opens an ISession from AppInfo.ConexaoLocal.Factory, calls pAFParametrosDAO.Salvar with the current Configuracao, then calls conexao.Close(). Only after that does it assign AppInfo.Configuracao. If Salvar throws, control skips both Close and the assignment. The assignment being skipped is what we want, because the old record stays in effect. The Close being skipped is the leak, and the comment even says outright that Close gets skipped.

I'll wrap Salvar in try/finally and close the session in the finally block. I'll keep the AppInfo.Configuracao assignment after that block so that an exception still propagates before the replacement happens. A using block would be shorter. But it calls Dispose rather than Close, and the explicit Close matches the existing code, so I'll keep Close. The comment needs rewording to match the new behaviour. A test should make Salvar throw and then check two things: the session was closed, and AppInfo.Configuracao still holds the previous object. It should also check that a normal save closes the session and updates the configuration.